The ração (feed) business class has confusing local and parameter names. Alterar takes a single Racao but calls it `racoes`, Excluir calls it `racaoo`, the result of the update is stored in `retono`, and the consulta-por-nome method builds a RacaoColecao named `racas` out of items named `raca`, which reads as breed rather than feed. Anyone maintaining this code has to stop and decode the names. The names should match what each variable holds, spelled correctly, in line with the naming cleanup in the other Negocios classes. Behaviour must stay the same.

At present Alterar(Racao racoes) takes one feed record and loads its IdRacao, Data, IdCliente, IdTipoRacao, ValorPorKg, Quantidade and ValorNotaFiscal into parameters for uspTblRacaoAlterar. It keeps the result in a local called `retono` and returns its string form. Excluir(Racao racaoo) sends only @IdRacao to uspTblRacaoExcluir. The by-name query runs uspTblRacaoConsultarPorNome. It builds a Racao per DataRow, named `raca`, adds it to a RacaoColecao named `racas`, and returns that collection. All of this works. The trouble is only in how it reads.

The names mislead in three ways. A plural `racoes` holds a single object. `racaoo` and `retono` are typos. `raca`/`racas` means "breed" in Portuguese, and the project really does have breeds, since the reprodutor code joins TblRacas. So a reader of this feed class could easily think it deals with breeds. This class is one of several in the layer getting the same treatment. In the sibling files `bloque` becomes `restricao`, a `Cliente` parameter of type Usuario becomes `usuario`, `slq` becomes `cmd`, and a list of reproducers called `ClienteLista` becomes `reprodutorLista`. I want this file to follow the same rule: the singular noun of the type for one object, the plural for a collection, and standard words like `retorno`.

So I rename the parameters to `racao` in both Alterar and Excluir, `retono` to `retorno`, the loop item to `racao` and the collection to `racoes`. I keep the stored procedure names, the parameter strings such as "@IdRacao" and "@ValorNotaFiscal", and the column keys read from each DataRow exactly as they are. Those are tied to the database, not to C# naming. I also leave the method signatures' types, the try/catch blocks and the way they return ex.Message untouched. The odd double space in `Racao racao  = new Racao()` does not matter. I could fix the spacing too, but it is cosmetic.

Scope needs care. In the query method, `racao` inside the foreach must not clash with anything else in that scope. The method's parameter is `Nome`, and the collection is now `racoes`, so there is no shadowing. Renaming the loop item to the same name used as a parameter elsewhere is fine because those are different methods. I do not rename `Nome` or the method names themselves. Public method names like Alterar and Excluir are called from the UI layer, and changing them would spread the change further.

Parameter renames in C# can break callers that use named arguments, such as `Alterar(racoes: x)`. That is unlikely in this codebase, but I should search the presentation projects for `racoes:` or `racaoo:` before settling it. Locals carry no such risk. Nothing else in the file should refer to the old names. Still, I should make sure the build compiles, so no stray `racas` or `retono` is left in a part of the file I am not editing.

No dedicated tests exist for this layer, as far as I know. A check should confirm the behaviour is unchanged. Alterar and Excluir should still send the same named parameters to the same procedures and return the procedure result as a string. The by-name query should still return one Racao per row with every field mapped from the same columns. A quick manual run of edit, delete and search on the feed screen against a test database would confirm it, along with a clean compile.